On the master screens, if I type a value into a grid cell and click Regist (or any other button on the top menu) without pressing Enter first, the value I just typed is not saved. The cell is still in edit mode, so the save runs with the old contents. The same goes for New, Cancel, Remove, Refresh, Print, Search and the navigation buttons. Users reasonably expect a click on the menu to take what they typed, as Enter would. If the cell rejects the value, the button should do nothing rather than act on stale data.

Each click handler on this top menu control currently goes straight to its work. Edit, Regist, Cansel and New build an EventArgsTopMenu from EditState, raise their onClick event and then call EditStatusChange. Remove, Reflesh, Print, Search and the four navigation buttons only raise their event. None of them looks at the hosting form's grid. The buttons live on a ToolStrip, which does not take focus when clicked. So a DataGridView that is in the middle of an edit never loses focus and never commits its editing control. The form's Regist handler then reads the bound data while the typed text is still sitting in the editing control.

The fix is to end the grid edit the same way Enter would, before any button acts. This control does not know which grid the form uses, and some forms probably have more than one. Instead I start from ParentForm.ActiveControl and walk up the Parent chain until I reach a DataGridView. While a cell is being edited, the active control is the editing control inside the grid, so walking upward finds the grid that owns the edit. I then call EndEdit on that grid and use its boolean result. If it returns false, the cell refused the value, for example through validation, and the click should be dropped so nothing runs against a half-entered row. If there is no parent form or no grid in the chain, there is nothing to commit and the click proceeds as it does today. I considered moving focus off the grid, or giving each form a reference to its grid. Both would need changes in every screen. A single private helper here covers all of them.

I apply the check to every button, not just Regist. Navigation, Cancel and Refresh would otherwise leave a dangling edit, or lose it in a confusing way. The helper returns early in each handler, before the event args are built, so a refused value also leaves EditState untouched. Cancel is the debatable case, since ending the edit commits the typed value into the row just before cancelling. The cancel handler presumably reloads or discards row changes anyway, but that still needs a look per form. Requiring a valid cell value before Cancel is a small cost for consistent behaviour.

The tests need a way to leave a cell in edit mode. The existing Type helper always called EndEdit, which hid this bug. I split it so that a Typing helper begins the edit and sets the editing control's text, and Type calls Typing and then ends the edit. Existing callers keep the same behaviour.

The new test should pin the reported case. On the person master form, add a row with key 1003, type 鈴木 into ColumnValue without committing, then call Regist. Then read StaffTable back and check that 担当者 for 1003 is 鈴木. Before the fix this would probably store an empty or old value.